Picking a style set in the designer saves the name and path into the wrong web.config. If the project holding the open page has no web.config, the next project's web.config gets the settings. If no project is recognised as active, the last project's web.config is changed. The settings should go only to the web.config of the active document's project, and nowhere else.

There are two faults that lead to the wrong file. In getConfigFilePaths, one ProjectItem holder is created before the loop over the solution's projects. It is replaced only after a project fills in a ProjectName, meaning a web.config was found. So when the active document's project has no web.config, the Active flag stays on that holder, and the next project that does have a web.config adds it to ProjectList still marked Active. The second fault is in the search over ProjectList. It assigns every entry to activeProjectDetail before testing Active, so when no entry is active the variable is left as the last entry, and that project is written to. My fix is to create a fresh holder at the top of each project iteration, which keeps each Active flag with its own project, and drops the conditional reset at the end. In the search, I only assign activeProjectDetail when the entry is Active.

The no-match case then depends on activeProjectDetail starting as null and on the code that writes the file checking for null. I still need to confirm that. The new StyleSetNameEditor calls SaveConfig, so this path now runs from the property grid. One test should set up two projects: the first holds the active page and has no web.config, the second has one. It should pin down that the second web.config is unchanged. Another test should check that a web.config in the active page's project does get the chosen name and path.